A learning path whose trainings are partly completed, with the rest not yet started and none in progress, reports an overall status of NOT STARTED. Learners and admins see no sign of the progress made. Partial completion should report IN PROGRESS.

The status aggregation in the user learning-path service returns COMPLETED when every item is COMPLETED. It returns IN PROGRESS only when at least one item has the status IN PROGRESS. Otherwise it returns NOT STARTED. So a path with one training completed and the final assessment untouched drops to NOT STARTED. The comment there says this is deliberate, but a learner who has finished part of a path should not be told they have not begun. The smallest fix is to widen the IN PROGRESS condition so that any COMPLETED item also counts. The all-completed check stays first, so fully finished paths still report COMPLETED. A path with no completed or in-progress items still reports NOT STARTED.

In the existing learning-path test, after the detail assertions, I'll mark the assigned training for `trainingId` as Completed directly in the database. The path's final assessment probably stays not started. Then I'll fetch the path detail again and assert that `overallStatus` is IN PROGRESS. That pins down the mixed completed/not-started case that is currently wrong.